The arithmetic/logic constant plugin uses its own enum choices where the other algorithm plugins are moving to a common set. It registers its "Constant" and "InputsOutputs" properties as UINT with diagram- or dialog-only usage, draws as a Parallelogram shape, and types its In/Out pins as Float data. These should be brought in line with the shared conventions, so that the editor treats this block like other processing blocks and its pins connect consistently with theirs.

Right now the constructor adds "Constant" with EPluginPropertyType.UINT and EPropertyUsage.ShownOnDiagram, and "InputsOutputs" with UINT and ShownIn_Dialog_Only. It then runs Configure once so that the initial channel's pins get built. ShapeCategory returns Parallelogram. The pin builder makes Analog "In"/"Out" pins per channel with EDataType.Float. The other algorithm plugins are being moved to a common vocabulary: properties use PluginSpecific with UserSetting, the shape is Processing, and pins are Analog with Control data. This plugin should match them rather than keep its own categories.

I'm only changing the enum values. I'm not restructuring anything. Both properties still go in the same event so that Configure runs the load path once. That comment stays accurate. Pin names, direction flags and PinType Analog stay the same. Only DataType changes. One thing I notice is that "Constant" is registered with a boolean `true` as its value. I'm not changing that here, but it's worth a look later. Since connections between pins probably depend on DataType matching, every plugin whose pins are touched needs to switch together. Any other code that switches on the old enum names also needs checking. A test should check that a fresh instance reports Processing, that both properties carry PluginSpecific/UserSetting, and that every generated In/Out pin has Control data type for each channel count.